In the tutorial scene, the calls that create the finger, finger-hold, single-ring and double-ring graphics use stale names for the depth and pivot arguments of Graphic.Create. Update them so the tutorial builds against the current Graphic API and draws the way it does today.

The tutorial constructor creates four graphics through Graphic.Create. It passes depth as `z:` and the anchor as `pivotPoint: GuiPivotPoints.Center`. The finger goes on top at 5, and the others sit at 2, 3 and 4, as the comment about layering says. The shared Graphic API now names these parameters `zOrder` and `pivot`, and its centre value seems to be `GuiPivotPoints.MiddleCentre`. Other callers are moving from `zIndex`, `localZ`, `depthBias` and `pivotPoint` to those names. So these named arguments probably no longer resolve, and the file won't compile.

I'll rename the arguments and keep every value as it is. That way the z ordering of 2 through 5 and the centred pivots of the three non-finger graphics stay unchanged. The finger keeps whatever default pivot it has now. I'm not adding compatibility overloads, because the rest of the codebase is converging on the new names. There's no behaviour to test beyond compiling and confirming that the tutorial still layers the finger above the rings and the hold. It's worth checking the sibling tutorial file's `ConfigureGraphic` and label calls too.